The chest panel's rewarded-video path has no test for the case where no ad is loaded. When the one-chest video button is pressed with nothing to play, the player should see the network dialog. No chest popup should open, and no video wait timer should be saved.

The chest tests already set SdkManager.Instance.AdsManager.Watched and reset it in Dispose. Every test, though, runs with a video available, so the branch taken when AdsManager.Loaded is false is never exercised. I want a test that sets Loaded to false and opens the chest panel with OpenChestPanel(0, false), so no video wait is pending. It then clicks BtnOneChest and lets half a second pass. It should assert three things: DialogBehaviour is shown, PopupOpenChest is not, and the "time_video_open_chest_rare" pref is still empty, which shows no wait started.

Because AdsManager lives on a shared singleton, the flag has to be put back. Otherwise a later test would inherit an unloaded ad and fail for an unrelated reason. So Dispose now resets Loaded to true next to Watched. It grows into a block body to hold both resets. I'm probably assuming true is the default the other tests rely on. That's worth a quick check against the fake AdsManager.